The "no data" marker -16384 is typed out as a bare literal all over the code: the thermal list and its graph, the tape and compass symbols, the settings classes and the range-format editor. It appears sometimes as -16384, sometimes as -16384f, and sometimes as -16384d. Nothing ties these copies together, so a typo or a missed occurrence breaks an "is this unset?" check without any warning. Every place should refer to one shared, named definition of the unset value. The value itself, and therefore stored settings and all behaviour, must stay exactly as it is today.

In this file the thermal list fills every new Thermal with -16384 in m_AltIn, m_AltOut, m_TimeIn, m_TimeOut, m_vario and m_BandHgt, and sets the band times to 0. The average-vario getter adds m_AltOut - m_AltIn only when both altitudes differ from -16384. It divides by tdiff*86400 when tdiff is non-zero and otherwise returns -16384. The graph code starts altMin and altMax at -16384 and walks the newest thermals while nIndex is below 4, stopping at the first one whose m_AltIn equals -16384. It draws only when altMax - altMin is at least 1. The grid-line search starts alt at -16384 and falls back to altMin if nothing replaced it. Each of these sites must agree on the exact same number, and none of them shows that except by having it typed in by hand.

That is the actual problem. The sentinel is a convention repeated as a literal in many files, with different suffixes depending on the field type. I want one named constant, Globals.NODATA, and every write and every comparison should go through it. A mistyped constant name would then become a compile error instead of a silent mismatch. The constant probably has to be an integer const of -16384. It gets assigned to int fields such as iHours and iMinutes and passed to the Point constructor, and C# lets an int constant convert to float and double implicitly, so it can replace the -16384f and -16384d forms too.

I am deliberately not switching to nullable fields or float.NaN, even though the float fields would allow it. NaN never compares equal to itself, so every == check would need rewriting. Nullable types would change field types and probably the persisted settings format. Keeping the same value makes this a pure rename with no behavioural risk. -16384 is exactly representable as a float, so exact equality checks such as m_dir, m_fAlt and mark against the constant behave exactly as they did against the literal. The airspaceMaxAlt setter still passes the sentinel through and raises other values to at least 600. The polar setters still store the sentinel for loads of 5 or less.

Other files need the same treatment. That includes the alt-tape block offsets, the compass rose reference point, the linear and round tape markers, the task elevation, MagVar, and the hour and minute parsing in the time settings. Files outside the Symbols namespace probably need the Core. qualifier or a using directive, depending on where Globals lives. I should also search for any remaining -16384 spellings, in both code and XML defaults, to make sure none are left behind. The comments that describe -16384 can stay, because they still state the value correctly.

Tests should check that the constant equals -16384 and compares equal when converted to float and double. A fresh Thermal should report the unset value in all six fields. The average vario should return it when there is no time span. The graph should not draw with zero or one unset thermal. Time parsing of an empty or non-numeric string should yield it for hours and minutes. Settings saved with the old literal should load and round-trip to identical output.